When a bulk bill file is saved, the per-account status count and the console log should name the account that is actually being billed. Today they can show the wrong account or none at all, so the success counts for a file may not line up with its records. The result returned from saving should also always carry a usable, possibly empty, list of validation errors, so callers can add to it or read it without first checking for null.

In SaveBulkBill, each record from the input list is handled as List inside the loop, while objCalcDetails is a single BillGeneration created once before the loop and used to call SaveDetails. The "Saving bill for the account id" log line and the UpdateStatusCount call with "SUCCESSBILLING" both read objCalcDetails.shiddenAccountid. The log line runs before SaveDetails, so on the first record that field is probably empty, and on later records it may still hold an earlier account. Whether SaveDetails fills it in before UpdateStatusCount runs depends on that method, which I still need to check. Either way, List.shiddenAccountid is the record being saved, so I will use it in both places.

I am not copying the id onto objCalcDetails before these calls. That would make the output depend on objCalcDetails's state, and that object is shared across all iterations.

The ValidateBulkFile returned as obj is built with no listErrorValidation. Any code that adds to or counts that list will fail when it is null. I will create it as an empty List<ErrorValidation> at construction, so a run with no errors returns an empty list rather than null.

Tests should cover three things. First, with two or more records, each success update carries its own account id, including the first record. Second, the returned object's error list is non-null and empty when nothing fails. Third, errors added later in the method land in that list.